The Excel wrapper class does not build against the shared enums in mGlobal. Its orientation, border style, border weight, border index, interior pattern and horizontal/vertical alignment setters refer to enum members under names the module does not define. Vertical alignment also has no way to ask for top or bottom, even though Excel supports both. I want the class to compile again and each setter to map every option to the matching Excel constant, with top and bottom available for vertical alignment. Callers that already use the mGlobal values should keep working unchanged.

Right now every formatting setter in cExcelClass switches on bare enum names: Orientation.Landscape, RangeBorderStyle.xlLineStyle, RangeBorderStyle.xlSlantDashDot, RangeHzAlignment.xlHzAlignCenter, RangeVrAlignment.xlVrAlignTop and so on. Several of these don't match what mGlobal declares. The orientation enum there uses xlLandscape and xlPortrait. The "no border" style is xlStyleNone. The slant member is spelled xlSlantDastDot. Horizontal alignment uses xlHzCenter, xlHzLeft and xlHzRight. The vertical enum has only xlVrLeft, xlVrRight and xlVrCenter, so there is nothing to match top or bottom at all.

Part of the trouble is name resolution. Inside the Orientation property's setter, "Orientation" probably binds to the write-only property itself and not the type. The other setters are probably named after their enums too, so the same shadowing likely applies there. I'll qualify every Case label with mGlobal. That makes each reference point at the module enum no matter what member names the class declares, and it costs nothing. I'll do this across the board, including RangeBorderIndex and RangeBorderPattern, whose member names already match, so the file is consistent.

For the mismatched members I'm renaming the references in this class, not the enum members. Renaming members in mGlobal would break every caller that already uses xlStyleNone, xlHzCenter or the orientation values. That includes the oddly spelled xlSlantDastDot: I'll reference it exactly as declared, and it still maps to Excel.XlLineStyle.xlSlantDashDot. The comment on the no-border case should name xlStyleNone so it still reads correctly.

Vertical alignment needs a small change in mGlobal. I'll append xlVrTop and xlVrBottom after xlVrCenter. Adding them at the end keeps the existing values stable: xlVrLeft is 1, and xlVrRight and xlVrCenter follow at 2 and 3, so any persisted or numeric uses don't shift. The vertical setter then maps xlVrCenter, xlVrBottom and xlVrTop to the Excel.XlVAlign values. xlVrLeft and xlVrRight have no case in that Select, so passing them still leaves the range's alignment untouched. I'll leave that as it is for now.

SetRangeBorderWeight differs from the other mappers. It doesn't translate to Excel.XlBorderWeight; it assigns the mGlobal.RangeBorderWeight value straight to Weight. That only works if the numeric values of the module enum equal Excel's. I'm only qualifying the names there, so I should check that the values line up. The property-level weight setter does translate explicitly.

A test should set each option on a real range and read back the Excel property. Each border style, including xlSlantDastDot and xlStyleNone, should produce the expected XlLineStyle. Each weight should produce the expected XlBorderWeight, through both the property and SetRangeBorderWeight. Each pattern, each edge in the border-index setter (which always applies medium weight), horizontal left/center/right, and vertical top/center/bottom should be checked too. For orientation, it should pin that xlLandscape and xlPortrait set miOrientation to the matching XlPageOrientation values. It would also help to assert that the ordinals of the existing vertical alignment members don't change.